The package update over SSH reports its result the wrong way round. On success it returns the command's normal output, and when the remote commands write errors it returns nothing. The caller should get nothing on success and the error text on failure, so update problems are actually reported.

The update step builds one shell command: an optional Precommand, then stopping the service, removing and reinstalling the package with dpkg, and restarting the service. It passes that to sshClient.RunCommand. Right now the return value goes into error_result and the out value into command_output. The method returns command_output only when error_result is blank. My reading is that RunCommand probably returns standard output and gives standard error through the out parameter, so the two names are swapped. That makes the error check test the wrong stream, and on success the caller gets stdout, which it probably treats as an error message.

I'll bind the return value to command_output and the out value to error_result. I'll return null when error_result is blank and otherwise return the error text, so null means success. I still need to confirm RunCommand's contract and check that callers treat any non-null result as a failure. One edge case needs a look: sudo -S and dpkg may write prompts or warnings to stderr even when things work, which would now count as failures. A test with a fake client should show that empty stderr gives null and non-empty stderr gives that exact text back.